This scene's setup refers to the sound-effect helper by its full namespace path, unlike the surrounding views that import it and use the short name. The calls should read the same way as elsewhere in the project, so the code stays consistent and easier to scan, with no change in behaviour.

Right now the setup block builds three cached effects by calling Ext.Unity3D.SoundFx.Optimize with a sound constant and false: SFXSelectFastest and SFXOpenFastest from AssetControl.SOUND_SELECT, and SFXCloseFastest from AssetControl.SOUND_UNEQUIP. Other views in this sweep are gaining using Ext.Unity3D and using Ext.Unity3D.UI directives. I'll use the same import here rather than a type alias, and shorten the three calls to SoundFx.Optimize. The constants and the false argument stay exactly as they are, because this is only about naming.

The file probably needs a using Ext.Unity3D directive at the top, which I still need to check. The risk is name resolution. If another SoundFx type is visible from com.quaretra.project.app.scene or from one of the other imported namespaces, the short name could bind to it or become ambiguous. I'll confirm that before relying on it. The Ext.Event.BroadcastTunnel registrations stay fully qualified, since they are outside this cleanup. The check that matters is that the project compiles and the three fields still hold the same optimized effects as before.